In the site-level editor, the "changed" state of a level is unreliable. Clearing the level name when it was empty marks the level as changed, while clearing a name that had a value does not. Editing one field can hide a pending change in the other. The index-length field compares against the original name instead of its own original value. Also, the level name is only returned when the index length is valid. The changed state should be true exactly when the name or the index length differs from its original value, and the name should be returned based on its own validity.

Right now `getEbenenBezeichnung` returns the name field's value only when `feldIndexLaenge.IstKorrekt` holds, so the name's availability depends on the wrong field. The name check should use `feldEbeneBezeichnung.IstKorrekt`. The two change handlers are worse. In the name handler, a null value sets `wurdegeaendert` to true when `urspruenglicheBezeichnung` was empty and to false when it had content, which is backwards. In the index-length handler, the null branch tests `urspruenglicheBezeichnung` instead of `urspruenglicheIndexLaenge`, with the same inversion. Each handler also decides `wurdegeaendert` from its own field alone, so returning one field to its original value clears the flag while the other field is still modified.

The index-length handler already keeps `indexLaengewurdegeaendert`, so the name handler can combine that flag with its own result. When the name matches its original, the flag becomes whatever `indexLaengewurdegeaendert` says. When the name was cleared from a non-empty original, the flag is simply true. The name has no comparable flag. Rather than add another field that both handlers must keep in sync, I'll write a small helper that compares the current name with `urspruenglicheBezeichnung` on demand. The index-length handler uses it whenever its own field is unchanged. In its null branch it must also set `indexLaengewurdegeaendert`: false when the original length was empty, true when it was not.

For edge cases, the helper treats a null value and a null-or-empty original as equal. However, a non-null empty string compared with a null original probably counts as changed, because `Equals(null)` is false. I need to check whether the field can hold an empty string. The changed-branches inside the non-null paths should still set true, and I'll confirm that. Tests should cover several cases: edit one field, revert it, and expect false. Edit both fields, revert one, and expect true. Clear a non-empty name or length and expect true. Finally, `getEbenenBezeichnung` should return the name when only the index length is invalid.